A signed-in user who has not picked a tenant cannot log out. Requests to the logout page get redirected to the choose-tenant page instead. The logout path should be allowed through like the other exempt pages, so users can always sign out.

Today the authorization middleware checks the request path of a signed-in user with no tenant chosen. It exempts a list of paths, such as /ChoosedTenantSignedIn, /AccessDenied, /TenantNotActive, and static assets ending in .js, .css or .js.map. Every other path is redirected to /Admin/AccountLocal/ChooseTenantSignedIn with the original path as ReturnUrl. /Logout is not on that list, so logging out before choosing a tenant only bounces the user back to the chooser. I'll add a Contains check for "/Logout" next to the other exemptions. That keeps the existing substring-matching style. It may also exempt any other path that happens to contain "/Logout", which is probably acceptable.

After calling Response.Redirect, the code currently falls through to whatever comes after the block, probably the next middleware. I'll return Task.CompletedTask right after the redirect so the pipeline stops there. Then nothing downstream runs or writes to a response that has already been redirected. A test should show that /Logout reaches its handler when no tenant is chosen. It should also show that a protected path still gets a redirect and does not reach the next middleware.